In the character input code, the booleans that record a left, right or down press on the stick or keyboard are named attackPress, bumpPress and dartPress. Those names describe moves, not directions, and a comment has to explain that "attack" and "bump" are really just left and right. That makes the facing logic for toward and away hard to read and easy to get wrong. The variables should be named for the direction they stand for. Behaviour must not change: same dead zone, same keys, same priority of down over toward and away.

Today the input routine builds three edge-triggered flags from the left thumbstick. attackPress is set when Left.X goes below -0.3 this frame and was at or above -0.3 in the previous state pgs. bumpPress is the same test mirrored on the positive side. dartPress tests Left.Y crossing below -0.3. After that the keyboard can force each flag true. For pad 0, D, G and F do this. For pad 1, Left, Right and Down do it, each only on the frame the key goes down according to KeyboardMgr.ks and pks. Finally the flags are mapped to keyCode. Right while facing right, or left while facing left, gives KEY_TOWARD. The opposite pairing gives KEY_AWAY. Down is checked last, so it overrides both.

The flags carry no move semantics. Their names do, and that is misleading. The comment above them even admits that attack and bump are just left and right presses. When reading the toward and away conditions you have to translate bumpPress into "right" in your head before checking it against c.face. That is exactly where a mirrored-facing bug would hide. So the only real need is to name these for the directions they test.

I rename them to leftPress, rightPress and downPress, which matches KEY_DOWN and the directional keys bound to them. I considered renaming them after the outcome instead, something like towardPress, but the flags are computed before facing is known. Toward and away only exist once c.face is applied, so directional names are the honest ones at that point. I also drop the second half of the comment, since it only existed to explain the old names. I keep the first half about the 0.3 dead zone.

The comparisons stay exactly as they are. That means strict < -.3f and > .3f for the current state, and >= -.3f and <= .3f for the previous state. The order of the keyCode checks stays the same too, so down keeps its priority, and the keyboard sets remain untouched. I must replace every assignment in both keyboard branches. A missed one would probably not compile, since the old names would no longer be declared. But I still want to check that D maps to leftPress and G to rightPress, not swapped, because a swap would compile fine. If attack, bump or dart appear as names anywhere else that relies on these locals, that still needs a look. They are locals, though, so the effect should stay inside this method.

This fits with similar naming cleanups elsewhere. In the drawing code, tmp becomes progress and spriteDest becomes spriteOrigin. In QuakeManager.SetQuake, the vector2 parameter becomes loc. None of those change behaviour either.

A test should pin the mapping so the rename is visibly neutral. For each facing, it should check that a stick crossing from 0 to -0.5 gives KEY_TOWARD when facing left and KEY_AWAY when facing right, with the mirror case on the positive side. A value exactly at -0.3 in the current state should not count. A previous value already beyond the threshold should not retrigger. The down crossing, or F or the Down arrow, combined with a horizontal press in the same frame, should yield KEY_DOWN. Keyboard-only presses for each pad should produce the same codes as the stick.